The test files' comments still point at internal job and issue numbers. The class comment says "Jobs 51 ... and 52", and notes in the tests say "Issue 29: ...". A reader without our tracking sheet cannot tell what those numbers mean, and the numbers go stale as the tracking changes. The comments should say in words what each test class covers and what each step checks, with no job, issue or slip numbers. The rest of the comment text should stay as it is. Test behaviour should not change.

In EventTests the class comment names its scope only by number: "Jobs 51 (events list and event awards) and 52 (daily activity)". Two inline notes start with "Issue 29:". One is on the award claim, where the reply shows the award and the event is asked for again. The other is on the second daily activity completing. The other test classes follow the same pattern: GuideSkillTests, BattleTests, StartupTests, HomeTests, ArenaTests and GuildTests all have "Jobs N" headers and "Issue N" or "Issue 9 slip N" prefixes. I'm cleaning them all up together so the style stays consistent.

The fix only touches the comments. For the class header, I keep the descriptive part that was in the parentheses and drop the numbers: "The events list and event awards, and the daily activity." For the inline notes, I remove the "Issue 29:" prefix and capitalise the first word that's left. The rest of each sentence already describes the scripted replies that come next, so it needs no rewording. I'm not moving the descriptions into test names or attributes. That would touch code, and the comments already read fine without the numbers.

No scripted server replies, assertions or test names change, so there is nothing new for a test to pin down. The suite should behave exactly as before, and a normal run is enough to confirm that. I should still search the rest of the test project for remaining "Job"/"Jobs"/"Issue"/"slip" references. A stray one would undo the point of the cleanup. I also need to skip words like "issue" that have their ordinary meaning in a sentence.